In the Commissions report's document view (report mode 1), a document that is shared by two representatives shows up as two rows but is counted only once. The row count and the page count therefore come out too low, so paging misses or cuts off rows. The count should match the rows that are actually displayed.

The count query picks its SELECT by lReportMode. Mode 0 counts distinct Representative, mode 2 counts every commission line, and mode 1 counts distinct OrderID. The comment even says that a document shared by two representatives gives two rows but is counted once. The rows in mode 1 are probably grouped per representative and document. That means the number that matches them is the number of distinct (Representative, OrderID) pairs, not the number of distinct orders. The page count is derived from this number, so it comes out short.

COUNT(DISTINCT a, b) is not portable, and concatenating the two keys is fragile. I will wrap the existing FROM/WHERE clause in a subquery that groups by Representative and OrderID, then count its rows with COUNT(*) and give the derived table an alias. The other modes stay as they are, and I will update the comment to match. The test should add a second representative onto an existing order position, set ReportPageSize to 1, and assert that glGetRptPageCount for mode 1 returns 3. Cleanup has to remove that representative again.